In the level editor's multiplier override control, turning the override toggle on or off does not enable or disable the value slider. The slider stays as it was until the container's active state changes. It should follow the toggle immediately, so users can edit a value only while the override is on.

Right now the slider's Interactable is set in two places: once during setup, to container.IsActive && reference.overrideDefaultValue, and again in HandleContainerActiveChanged. The toggle's change callback writes overrideDefaultValue and calls container.SetValue, but it never touches the slider. So if the user flips the override off, the slider stays editable. If they flip it on, the slider stays greyed out until the container's active state happens to change.

The fix is to recompute the slider state inside the toggle callback, using the same rule as setup: _container.IsActive && value. The callback is registered before _slider is assigned, so I'll add a null check in case it fires early. I prefer this direct update over a full refresh routine because the rule is a single line. I'll also update the comment so it lists toggle changes as a trigger. A test should flip the toggle with the container both active and inactive and check that the slider's Interactable matches each time.